When the invoice gatherer refreshes its tax token and every source fails, the value from an earlier successful fetch can still be used as if it were current. Each refresh should start from an empty token, so a failed refresh shows up as failed.

Today the refresh method takes `EVNOLIO.YYTaxDevice.CertLock`, clears `TokenActionList` and queues the token sources again. The first source is `TokenLocalHost().GetTokenFromTax()`, which goes through the tax-control server. It never resets the `token` field. The later code probably assigns `token` only when a source succeeds. If so, a refresh where nothing succeeds keeps the previous token, and callers cannot tell it is stale. I could clear `token` only on the failure path, but resetting it at the start, inside the lock next to the list clear, covers every exit, including exceptions. Doing it inside the lock also keeps it atomic with the rebuild.

The named-pipe client now lives on its own in `Net.PipeLine`. This file should no longer need the `Net` or `Net.PipeLine` namespaces, so I am dropping those usings. I still need to check that nothing left here refers to them, or the build breaks. A test should run a refresh that succeeds and then one where every source fails, and check that `token` ends up empty.